The job table loader parses each job's colour into a one-letter array named `c`. That name says nothing about what it holds, and the same vague names recur elsewhere in the codebase. This is a readability cleanup: rename the array so its role is obvious, with no change in behaviour.

In the loop that fills `Manager.GetInst().jname`, `jinfo` and `jcolor`, the third field `temp2[2]` is passed through `Manager.GetInst().d`. The result is split on "/", and the first three parts are converted with `Convert.ToSingle` into a `Color`. The local holding the split parts is just `c`, so a reader has to follow it to the `Color` constructor to learn that it holds red, green and blue. I'll rename it `rgb`. That is the whole change in this file.

`label_color` in `Manager` uses the same pattern with the same `c` name, so I'll give it the same name there, and I'll tidy related short names in that class while I'm at it. The rename is purely local. Splitting, indexing and conversion stay exactly as they are, so any parse failures or short arrays behave as before. No test is needed beyond checking that the project compiles and that job colours still load correctly.